The GetHashCode overrides across the FrostySdk.Ebx types call their running accumulator `num`. That name tells a reader nothing about what the variable holds, and it makes these FNV-style hash routines harder to follow and review. The accumulator should have a descriptive name that says it is the hash being built. This must be done consistently in every affected type, and the hash values these methods produce must not change.

Each GetHashCode here follows the same FNV-style pattern. It starts from -2128831035, which is the 2166136261 offset basis read as an int. For each field in a fixed order, it multiplies by 16777619 and XORs in that field's hash. In this file the steps widen to long before multiplying and cast back to int. The order is GradientParams, UvRect2, Rect, UvRect1, NonPremultipliedColor, FieldFlagTeleported0, FieldFlagChanged0, Texture1, then Texture2, and the last step is returned directly. The only problem is the name `num`, which hides that the variable is the hash accumulator. I'm renaming it to `hash` in place.

I'm deliberately not restructuring anything while I'm here. The comments in sibling files note that reordering lines changes every hash, so field order, the long arithmetic and the casts all stay exactly as they are. I'm also not touching the inconsistencies the comments point out elsewhere, such as Text being hashed as a CString while Equals compares strings. A name-only change keeps the edit easy to review and leaves behaviour identical. The same rename applies to every sibling type with the identical pattern, whatever the formatting style or however the offset basis is written.

A test for this should pin the current outputs: fixed field values should give the same hash before and after, and equal instances should still give equal hashes.